Cancelling a one-time scheduled transfer from its details screen does not work while the app's text store is empty. The Manage button's action sheet and the warning that follows get their labels as null, so the choices cannot be picked by name, and the checks on the chosen action match nothing. The manage flow on the details screen should show each choice under its entry's name and act on it. Confirming the cancel should remove the transfer from the account's scheduled list. Declining at the warning should leave the transfer listed. This matters because the cancel path cannot be used or tested at all as things stand.

Today the scheduled transfer details view model builds the Manage action sheet from `_resourceManager.GetString(...)` for `TransferEditMenu`, `TransferDeleteScheduledMenu` or `TransferDeleteRecurringMenu`, and for the title and cancel button. It then compares the chosen action against those same lookups. The `AppResources` members behind them also call `ResourceManager.GetString(nameof(...), Culture)`, and the class comment says they are null while the store has none. With an empty store, every option and every comparison value is null. The sheet offers nothing to tap by name, and a null action cannot be told apart from cancel or edit. The same is true for `_titleScreen` and the no-action alert text.

The fix I want is for these lookups to fall back to the entry's own name. I will switch the view model to `_resourceManager.GetFromDictionary(...)` and have the `AppResources` members return entry names that the view model reads texts by and compares operations with. I prefer this to patching in hard-coded fallback strings at each call site. Hard-coded strings would drift from the store, and they would leave the comparisons fragile. With names as keys, the label shown and the value compared come from one lookup, so they agree whether or not the store has the text.

There are some edge cases. The edit option is still null when `AllowEdit` is false, and that should stay an absent choice rather than a blank one. The second option depends on `TransactionID`: with an ID it is the single-transfer delete, and without one it is the recurring delete. My tests only drive the one-time path. `DialogCancel` appears twice: once as the action sheet's cancel, and once as the warning dialog's cancel button. Declining at the warning must return the user to the details screen with no alert left up and nothing deleted. The `needsToPerformActionBefore` branch on non-UWP shows an alert and returns, and it should keep doing so with name-based texts. The API helper's scheduled-details comments also need a look, so that they say accurately which series operations are supported and which are refused.

The two tests share one walk-through. It signs in and schedules a $125 transfer from Everyday Checking to High Yield Savings dated next week. It opens the transfer from the account's Scheduled Transfers footer, taps Manage, then `TransferDeleteScheduledMenu`, then `TransferCancelOneTimeScheduledTransfer`, and waits for `DialogOk`.

In the first test the user confirms the cancel. The test then goes back out and reopens the list, and pins that the final screen is `ScheduledTransfersPage` with no "High Yield Savings" on it. In the second test the user taps `DialogCancel`. That test pins two things. One captured screen must be `ScheduledTransfersDetailsPage` with the manage button and no `ALERT`. The final list must still carry the `High Yield Savings` label, after waiting for `$125.00`.